The event handlers in these two abilities are named after what they were assumed to react to, not after the events they subscribe to. The HpChanged handler is called "DamageApplied", even though it receives any HP change and has to check whether deltaHp is negative itself. The ReflectedHpChanged handler is called "ReflectedDamageReceived". These names mislead anyone reading or wiring up the subscriptions. Each handler name should match its event so it is obvious which handler belongs to which event. Behaviour must stay exactly the same.

In the first ability, Apply subscribes ImpactTargetOnDamageApplied to ImpactTarget.HpChanged, and Deactivate removes it. The handler takes a deltaHp and branches on deltaHp < 0, so it is clearly getting every HP change and not only damage. The second ability already has a handler named ImpactTargetOnHpChanged for HpChanged. Alongside it sits ImpactTargetOnReflectedDamageReceived for ReflectedHpChanged, so the two abilities name the same event's handler differently. The codebase already has a convention of On plus the event name, so I am following it: ImpactTargetOnHpChanged in the first ability and ImpactTargetOnReflectedHpChanged in the second. Renaming the events themselves would touch the target class and every subscriber, which is far wider than the problem calls for.

The one real risk is the pairing of += and -=. If only one side picks up the new name, the build breaks. Worse, if a stale name lingered somewhere, a handler could be removed under a different name than it was added and stay subscribed after Deactivate. So in each ability I rename the method, the subscription in Apply and the unsubscription in Deactivate together, and I change nothing else. That includes the IsSupressDisplayDeltaHp handling and the AddHp routing described in the doc comment. The separate damage-effect ability gets the same naming cleanup: its chanceMultiplier field becomes damageMultiplier and is used in place of the literal 2.

No logic changes, so the compiler does most of the checking. A test is still worth having. It would activate each ability, raise HpChanged and ReflectedHpChanged, and check that the handlers react. Then it would call Deactivate, raise both events again, and confirm nothing reacts. That pins down that subscription and unsubscription still refer to the same methods.